Opening a sales order whose planned ship date (预出日期) is empty makes the order form fail while it loads, because the date is converted without checking. Orders without a ship date should open normally, with the date box left blank.

When the form fills its fields from the first row of dtSaleOrderMain, it reads 预出日期 as a string, trims it, and passes it straight to Convert.ToDateTime before calling ToShortDateString. If the column is DBNull or blank, ToString gives an empty string, and Convert.ToDateTime("") throws a FormatException. The remaining fields are never filled, and the user probably cannot open the order at all. Neighbouring fields such as 折扣率 and 备注 are only trimmed strings, so this is the one conversion that breaks.

I'll guard the conversion inline: if the trimmed value is empty, set txtPrepDate.Text to an empty string, otherwise convert it as before. Using an empty-string test like the existing 预出仓库 check, but on the trimmed value, keeps the style consistent, and valid dates are still shown the same way. A test should load an order with a null or blank 预出日期 and check that the form opens with an empty date box. It should also check that an order with a real date still shows the short date form.